When the boss dies, its AI keeps running. The portal opens and the level is marked complete, but the dead body, which stays in the arena for a couple of seconds, can still start attacks and fire new volleys at the player. A dead boss should stop acting entirely.

In its setup, after switching to the attack state and setting the "armored" animator flag, BossAIController subscribes to _statsController.OnDeath. That listener finds the LevelManager, opens the exit portal and calls GlobalStatsManager.LevelCompleted(). Nothing in it stops the controller itself, so the state machine probably keeps ticking through Update after death and can fire new projectiles while the body lies there. The simplest fix that fits the existing code is to set enabled = false inside that same death listener. It runs once, at the moment of death, and leaves the portal and completion logic untouched. Destroying the GameObject would cut off the body's lingering time, and a per-state alive check would spread across every state.

I still need to check whether coroutines started by this component, or fire calls from its WeaponsController, keep running after the component is disabled. Disabling a MonoBehaviour does not stop its running coroutines. The test should wait one frame after the boss's Alive flag goes false, confirm the portal is open and the level completed, then watch for a while that no new ProjectileBase appears beyond those already in flight.